The fire tower should close about ten seconds after it opens, even when a wave finishes spawning in the meantime. Today, ending a wave's spawning also cancels the tower's pending close, so it can stay open indefinitely. The ten-second limit must hold regardless of wave timing.

In DefensiveTowerGameManager, once _monsterDegree reaches WaveNum the code calls CancelInvoke() with no arguments to stop spawning. That cancels every pending Invoke on the MonoBehaviour, not just the spawner. So if the fire tower has a delayed close scheduled, it probably gets cancelled too. The tower then stays open and the cooling never refills. The fix is to cancel only the spawning method by name, CancelInvoke("JustCreat"). That stops the wave's spawning and leaves other scheduled calls alone. I would rather do that than restructure the timers into coroutines, because the other scheduled calls need to keep working as they do. I still need to check that nothing else depends on the blanket cancel.

The test opens the tower right away: track found, then gun e, with FireCooling.fillAmount at 0. It asserts that ShowFireTower is active. After waiting 9.5 it expects IsFireOpen to still be true. After another 0.6 it expects the tower closed and hidden, and FireCooling.fillAmount back at 1 within two decimals. The test has to run long enough for a wave to end while the tower is open.